Users can't draw arrows on a sheet. The toolbar offers shapes, rulers and polylines, but no arrow tool, even though arrows are a common way to point at details in a markup. An arrow tool is wanted that behaves like drawing a straight line: drag from the start point to the tip, in the active toolbar color.

The ShapeAnnotationMouseTool is bound through its MouseTool attribute to Shape, HyperLink, CustomRectangle and MeasureRectangleArea. When an annotation is created, it switches on the active tool. MeasureRuler already goes to a LineGenerator with LineType.Ruler, the active toolbar color, IsCalibration false and the initial zoom. An arrow is the same two-point line with a different line type. So I'll register MouseToolType.Arrow on this tool, let it fall through into the MeasureRuler case, and pick LineType.Arrow when the active tool is Arrow and Ruler otherwise. Writing a separate generator branch would only copy the same settings.

I'm adding Arrow to the attribute here. Whether MeasureRuler itself is registered on this class or somewhere else still needs a look. The Arrow enum value and LineType.Arrow also need to exist and be rendered properly elsewhere. A test should check that the Arrow tool produces a line annotation with LineType.Arrow and the toolbar color, and that MeasureRuler still produces a Ruler.